Across the component rendering code, WPF types are spelled out in full, such as System.Windows.Media.Imaging.BitmapSource and BitmapSizeOptions, even where a short name would work. Next to code that already uses short names, this makes the drawing logic long and hard to read. This file builds BitmapSource objects from a captured page bitmap and from two resource icons, so it should follow the same short-name style as its sibling components. The code must compile and render exactly as it does now.

This file turns GDI bitmaps into WPF images in two places. One is the page capture: GetHbitmap on htmlImage, then CreateBitmapSourceFromHBitmap, then DeleteObject, and then a clip that cuts off the scrollbar. The other is the Hy_home and Hy_back resource icons. At every declaration the file writes System.Windows.Media.Imaging.BitmapSource, and at every call it writes System.Windows.Media.Imaging.BitmapSizeOptions.FromEmptyOptions(). Nothing is wrong at runtime. The only problem is noise, and the file is out of step with the sibling components that this same cleanup shortens. Those components move to DrawingContext, Rect, Stretch and BitmapSource. The map component already writes Imaging.CreateBitmapSourceFromHBitmap and a bare BitmapSizeOptions.

I will shorten only BitmapSource and BitmapSizeOptions here. The short names resolve only if System.Windows.Media.Imaging is imported, so I still need to check this file's using directives and add the import if it is missing. I also need to confirm that no other namespace in scope declares a type with either name, or the short name becomes ambiguous. I am leaving System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap, System.Windows.Int32Rect, System.Windows.Rect and System.Drawing.Bitmap fully qualified. The simple name Imaging could be confused with the System.Windows.Media.Imaging namespace, or with System.Drawing.Imaging if that is imported. Drawing-side and WPF-side Rect-like types can also collide. Keeping this pass narrow avoids any risk of a silent rebind.

Nothing else changes in behaviour. Each HBITMAP is still released with DeleteObject right after conversion, and the arguments are the same: IntPtr.Zero, Int32Rect.Empty and empty size options. The rest of the cleanup touches other component files in the same way. The check is a clean build with no new ambiguity errors. A rendering test that draws a page with this component before and after the edit should produce identical output, including the page width minus 20 clip for the scrollbar and both icons.